The exterior surface code no longer builds. It refers to roof-trim and sketch-cursor values by names that the enums do not seem to define: `ExteriorSurfaceTrimRoofs.TrimOnlyRoofsTop` and `None`, and `SketchCursors.CR_ARROW`, `CR_POINT_HAND` and `CR_VERTICAL_BEAM`. Sibling surface code has the same kind of mismatches.

The surface should compile again and keep its behaviour:
- Turning on roof trimming still trims only the roofs above.
- Manual editing still turns trimming off.
- Each edit handle still shows the same cursor: arrow by default, a pointing hand for extents and polygon editing, and the vertical-move cursor for edge moves, height changes and pre-breaks.

Today `TrimmToRoofTurnOn` and `ManualEditingTurnOn` pass `ExteriorSurfaceTrimRoofs.TrimOnlyRoofsTop` and `ExteriorSurfaceTrimRoofs.None` to `ManualEditingPropertyUpdate`. `GetCursor` and the `operationType == 0` path assign `SketchCursors.CR_ARROW`, `CR_POINT_HAND` and `CR_VERTICAL_BEAM`. None of these members appear to exist in the enums. The members available look like `TRIM_ABOVE` and `TRIM_NEITHER` for trimming, and `ARROW`, `HAND` and `MVVT` for cursors. The fix is to use the names the enums define rather than adding aliases to the enums. Aliases would only hide the mismatch and duplicate values.

The mapping has to keep meaning, not just compile:
- `TrimOnlyRoofsTop` corresponds to `TRIM_ABOVE`.
- `None` corresponds to `TRIM_NEITHER`. This matches `ClippingAny`, which I am also changing to compare `RoofTrimming` against `TRIM_NEITHER`, so manual editing keeps `ClippingAny` false.
- For cursors, the plain arrow stays the default. The pointing hand becomes `HAND`. The vertical-beam cursor used for edge move, height change, extents height and the pre-break handles becomes `MVVT`, which I read as the vertical-move cursor, though that is worth confirming against the cursor resources.

The switch structure and the `return false` default stay as they are. The same file family also calls helpers whose signatures have moved, so those calls need the extra arguments now expected, and it uses some renamed values:
- `HelperGetElevationTransforms`
- `LineItemPasteInfo.RemoveItems`
- `Intersects`
- `ForceRedraw`
- `TransformFlags`
- the build-number constant

The side index constants `DragExactly2AssociatedSurfaces` uses also need to be defined.

A test should check the following:
- `GetCursor` returns `ARROW` for unknown handles with a false result.
- It returns `HAND` for the extents and edit-polygon handles, and `MVVT` for the height and pre-break handles.
- The `operationType` 0 path yields `HAND`.
- After `TrimmToRoofTurnOn`, `ClippingAny` is true, and after `ManualEditingTurnOn` it is false.